Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The message component's text field is spelled MessgageText, and the shared random helper's method is GetRanom. Both should have correct English spelling, and every caller should keep compiling and behave exactly as it does now.

PerMessage keeps a private string, MessgageText, for the chat line it displays. initData fills it by picking a random entry, either from MainLoad.PKMessageText when SellID is 2 or from the AllMessageText bucket for skillID_now + 1. The pick goes through TrueRandom.GetRanom. initShow then puts the string into the colored template along with a random name. Nothing is broken at runtime. The problem is that the names are misspelled, so anyone searching for "Message" or "Random" misses them.

I'll rename the field to MessageText inside this class. It is private, so nothing outside uses it. The static method becomes GetRandom, which means every call site has to move with it: AllSkillShow, GameUI, DataCode, AllAward, FormulaData, and probably others I still need to sweep for. I'm keeping TrueRandom's signature and its range comment unchanged so behaviour stays identical. There is nothing new to test beyond a clean compile and confirming that the messages still render with random names and text.